The member card numbers and coupon codes in the test fixtures are made-up strings like "VIP0001" and "Q10002". Real cards and vouchers at the till are plain digit strings, typed or scanned in the same way as other numeric codes. So the tests never send a realistic identifier through member lookup, wallet payment, coupon use, points trade or final pay. The fixture members and vouchers should carry numeric identifiers, and the tests should look them up under those values. Every amount, balance, point total and message the tests expect should stay exactly as it is.

These tests drive a mock server that holds seeded members and vouchers. They refer to those records by their identifiers. The wallet test pays with MemberPayTask under "VIP0001" and "VIP0002". The voucher tests change the "week_days" of "Q10002" and apply it with UseCoupon. The points trade and finishing tests read and compare "bonus" values on the same members. The finishing test also filters the seeded vouchers on "vip_no" to find the coupon it issues. A sibling test checks that a phone lookup returns card_no "VIP0001".

The trouble is that these identifiers do not look like anything a cashier enters. Real card numbers and voucher codes are digits. The POS probably decides what a typed or scanned code is from its form, and the tests already feed it an 18-digit payment code, "134567890123456789", through CodePay. With letter prefixes in the fixtures, the paths that take a card or voucher number as input are only ever tested with a form they will not meet in real use. I want numeric identifiers: "80000001" and "80000002" for the members and "910002" for the voucher. They are digit-only and still easy to tell apart from each other and from the payment code.

I could leave the seed as it is and add a few extra numeric records for one or two tests. That would leave two naming schemes side by side, and the older one would still be the default most tests use. Renaming the existing records keeps a single set of fixtures. It also keeps all the numbers the tests rely on tied to the same records: the wallet balances of 200.00 and 5.00, the bonus values, and the voucher the tests set for today. The seed data itself changes elsewhere. In this file I only replace each identifier wherever it appears, with no other change to any test.

A few places are easy to miss. The comment in the points trade test names both members, to explain why the second one is used. The comment beside Cart(OIL) in the finishing test names the first. Both should use the new numbers so they stay accurate. The "vip_no" filter on the seeded vouchers has to use the new card number, or the issued coupons will not be found. This depends on the mock server writing the new card number into the vouchers it issues, so the seed and the server need to agree. The phone lookups, "13900000001" and "13900000002", stay as they are. They are phone numbers, not card numbers, and they should resolve to the renamed members.

Nothing in the expected values should move. The wallet test still expects "140.10" after paying 59.9, and "会员余额不足，当前余额5.00" for the member who cannot pay. The voucher test still expects an unpaid amount of 1, and the voucher marked "已使用" with the order number in "used_order". The points trade still expects -500 and a remaining 300. The finishing test still expects 1056 points, coupons named "满30减5券" and "现金券", and the same receipt text. If any of these change, the rename has broken the link between a test and its seed record.

The test that pins this down most directly is the sibling member lookup. It should now assert that phone "13900000001" gives card_no "80000001" with wallet "200.00". Together with the payment and voucher tests, that shows numeric card and voucher numbers work through every path these tests touch.